This transform's SetAnalysisSummarries asks the instrument for the TzeroCell and TzeroCap calibration summaries. It needs the cell-constant (KCell) summary and then the temperature (TempCal) summary. The wrong summaries get cached and persisted with the calibration analysis results.

Right now SetAnalysisSummarries calls instrument.CreateSpecificCalSummary twice on the results file, first with CalibrationTypes.TzeroCell and then with CalibrationTypes.TzeroCap. If either call returns null it returns false and leaves the file unchanged. The calibration types are being brought in line with what each transform actually produces. The sibling transforms are moving the same way: Manual becomes T1, and the Mercury heat-capacity types become HeatCapacity and HeatCapacityMod. For this transform the right pair is KCell followed by TempCal.

I keep the method's structure as it is, with the same two-step creation and the same early return of false if either summary is null. Only the enum values change, plus the doc comment so it names the cell-constant and temperature summaries instead of T1/T4. I leave the local names t1 and t4 alone, although they are now misleading. I probably need to check that the instrument's CreateSpecificCalSummary handles KCell and TempCal. A test should pin that the summaries come out in the order KCell then TempCal, and that the method returns false if either one cannot be created.